The e-way bill client sends the wrong header names on every request. It uses the client id and secret values as their own header names and hardcodes the GSTIN header name. The API expects specific header names, so requests are probably rejected. Send the credentials and GSTIN under the header names the API expects.

BuildHeaders currently calls DefaultRequestHeaders.Add with ewaybillConstants.client_id as both the name and the value, and does the same with client_secret. The header name ends up being the credential itself rather than a fixed key. The GSTIN header is hardcoded as the literal "gstin", while the other names come from ewaybillConstants. The token header already uses json_label_token, which is the pattern I want to follow. I'll keep the credential values as they are and give each header its own constant name in ewaybillConstants, alongside the value constants: header_client_id, header_client_secret and header_Gst_in. Putting the exact names the API expects in one place avoids stray string literals. I'll check the casing of those names against what the API requires.

Related response clients are also changing so that error payloads go through UtilityModule.Decrypt instead of ToString. That is a separate fix, but it is probably only observable once requests are accepted, since failures then come back as encrypted errors. A test should build an HttpClient through BuildHeaders and assert the header names and values, in particular that no header is named after the client id or secret value.